In the periodic booking flow, the step counter shown to the user drifts when the user moves back and forth. Going back from this page decrements the shared global counter relative to its current value. Once that value is off, every later step is off too. This page should always report its own step, whether the user goes forward to the confirmation or back to the previous page.

Right now `GoBack` does `App.NStepPrenotazione--` on the global counter. It assumes the counter still holds this page's step. That assumption is fragile. If the user reaches the confirmation and returns, or if the page receives navigation parameters again, the global value may already have been changed elsewhere. A relative decrement then compounds the error. The forward path sets nothing at all, so it relies on whatever value happens to be in the counter.

I'll capture the step once, in `OnNavigatedTo`, the first time "Azione" arrives, which is while `_parametri` is still null. That value is the step this page shares with the confirmation. Going forward, I'll assign it before navigating to PrenotazionePeriodicaConferma. Going back, I'll assign it minus one. Absolute assignment is idempotent, so repeated visits can't drift the count. The null guard matters: later visits that bring "Azione" back must not overwrite the captured step. A test should check that forward, back, and forward again leave the counter at the same values each time.